CarManager.OnIdle throws a null reference if it runs before any car has been created, because the list of created car IDs is only set up when a car is created or destroyed. Idle processing should work safely from the start, with no cars present.

Right now `_createdCarIDs` is declared without an initializer. The doc comment on OnIdle says the list is only assigned in CreateCar, CreateCarAsync and DestroyCar. OnIdle walks that ID snapshot, not the dictionary, so a car removed during the loop doesn't break iteration. If OnIdle is called first, for example when the manager has just been constructed or the play session starts with no traffic, it dereferences null. The comment records that ordering constraint instead of removing it.

The simplest fix is to initialize the field to an empty list at declaration. The snapshot design in OnIdle stays as it is, and the loop just does nothing. I could add a null check inside OnIdle instead, but that leaves the hazard for any other reader of the field. The comment then becomes false, so it goes. The assignments in CreateCar, CreateCarAsync and DestroyCar still probably replace the list wholesale, which keeps the snapshot semantics. `_createdCars` also has no initializer and probably needs a look for the same problem. A test should call OnIdle on a fresh manager and expect no exception.